When a DiagonCoagM message holds results for several patients, every result gets the patient id from the first O record. Results that follow a later order record are filed under the wrong patient. Each result should carry the id of the order record that comes before it.

Today the parser reads the message twice. In the first pass it looks for a line whose first field is "O" and sets patientId from field 2. The comment says the first O record supplies the id for every result. In the second pass it handles the "R" lines and attaches whatever patientId already holds. So when a batch holds several orders, each with its own results, they all land under the first patient. With no O record the id stays "0".

The smallest fix is to also handle "O" lines inside the second pass. Each O record then resets patientId before the R lines that follow it. I'm leaving the first pass in place. It still seeds patientId, so an R line that comes before any O record keeps the first order's id, and a message without O records still gets "0". Like the first pass, the new branch reads segment[2] with no length check, so it assumes the same record shape. I'll update the comment to describe the per-O behaviour.

A test should use a message with two O records, each followed by R records, and check that each result carries its own order's id. Other tests should check that one O record behaves as before and that a message with no O record gives "0".